The generated row class for ZmianyIWniosek casts `this` to `ZmianyIWniosekRow` every time it fires a schema hook: the BeforeEdit and AfterEdit hooks of each property, the rights and read-only calculations, and the lifecycle events. Those casts add nothing. They clutter the file, they hide which calls matter, and tooling probably flags them as redundant. I want the hook calls to pass the row directly, with exactly the same behaviour for every handler that is already registered. The AutoTaskPowiadomienie and AutoTaskLog rows have the same pattern and should be cleaned up the same way.

Every hook on this row is currently raised as `ZmianyIWniosekSchema.Something?.Invoke((ZmianyIWniosekRow)this, ...)`. That covers the BeforeEdit and AfterEdit pairs for Wniosek, DataZmiany, CzasZmiany, StatusWniosku, StatusWnioskuOpis, Zmieniajacy, ZmieniajacyOpis and Opis. It also covers OnCalcObjectRight, OnCalcParentsObjectRight, OnCalcReadOnly, OnAdded, OnLoaded, OnEditing, OnDeleting, OnDeleted and OnRepacked. Each call casts explicitly even though the code runs inside the row type. My plan is to drop the cast and pass `this` as it is.

The cast is probably a no-op because the enclosing class is `ZmianyIWniosekRow` itself, or at least converts to it implicitly. Before I rely on that, I need to confirm that the enclosing class really is that type or derives from it. If it were a base class, removing the cast would stop the code compiling rather than change behaviour quietly, so the compiler settles the question. A reference conversion to the row's own type returns the same object, so handlers receive exactly the instance they received before.

I see two other options. One is to widen the delegate signatures in `ZmianyIWniosekSchema` to take a base row type. That would make the cast truly unnecessary, but it breaks every subscriber that expects the concrete row. The other is to leave the casts alone, which keeps the noise. Removing only the redundant cast leaves the delegate types, and therefore every existing handler, untouched. That makes it the right-sized change.

On edge cases, the ref arguments are not affected. The setters pass `value` by ref, and the rights and read-only hooks pass `right` or `readOnly` by ref. Replacement values from handlers still flow back the same way. The null-conditional `?.` still skips unsubscribed hooks. None of the surrounding logic changes:
- the hook still runs before the Date.MinValue, Time.Zero and StatusWniosku.Brak required checks;
- trailing spaces are still trimmed before the StatusWnioskuOpis and ZmieniajacyOpis length limits;
- GetEdit still comes before the assignment;
- ResyncSet still runs for attached rows on Wniosek and Zmieniajacy;
- base.OnX() is still called before each lifecycle hook.

Overload resolution is not a concern either, because each hook is a single delegate with one typed row parameter. The argument's static type changes only if the enclosing class is not exactly `ZmianyIWniosekRow`, and even then the conversion is implicit.

The same change applies to the AutoTaskPowiadomienie row in `TimeTrackingCoreModule`, for its rights, read-only and lifecycle hooks. It also applies to the AutoTaskLog row for OnEditing, OnDeleting, OnDeleted and OnRepacked. The generator or template that emits these rows probably needs the same adjustment, or the casts will come back on the next regeneration. That still needs a look.

Since behaviour should not change at all, a test should pin the observable contract rather than the cast:
- A handler registered on a BeforeEdit hook receives the same instance (reference-equal) as the row being edited.
- A value it replaces through the ref parameter is the value that gets validated and stored. For example, changing an empty DataZmiany into a real date avoids RequiredException.
- AfterEdit fires after the assignment.
- An OnCalcReadOnly handler that sets the flag makes the row read-only.
- OnAdded and OnDeleted handlers receive the row.

The build succeeding is the main check that the implicit conversion holds.